In the toolbar control, items that have no width or height but do have margins (such as a splitter) are drawn without moving past those margins. Clicks and item positions do account for them, so the items after a splitter are painted in one place and hit-tested in another. The toolbar's total length along its orientation can also drift from its actual contents. Drawing, hit-testing and the reported size should all agree.

When an item is added, the total size along the toolbar's orientation is bumped by the incoming amount: `_height += h` when vertical, `_width += w` otherwise. That running total depends on how `h` and `w` were computed and on anything that happened before, so it can drift. I'll recompute it from scratch instead: start from `_padding.Vertical` (or `Horizontal`), then add each item in `_items` with its height plus `Margin.Vertical` (or width plus `Margin.Horizontal`). The cross-axis growth, which widens to fit the largest item, stays as it is. Recomputing costs a loop over `_items`, but it stays correct, and removal or resizing can probably reuse it later.

In the paint walk, `xpos` and `ypos` advance only inside the `w > 0 && h > 0` block. A zero-size item with margins therefore takes up no space there. The existing comment itself says that `GetItemPos` and `HitTest` still step past those margins. I'll keep the size check only around `Draw` and always advance the position, so all three walks agree. The comment needs rewording to match. A test should put a zero-size item with non-zero margins between two normal items and check three things: the second item's draw rectangle equals what `GetItemPos` returns, `HitTest` at that spot returns that item, and the toolbar's total length equals padding plus every item's size and margins.